Several player test classes each keep their own copy of the script that walks from startup to the main menu: connect, dismiss the welcome dialog, add the user "Tester" and choose it. Several also rebuild the main-menu scene by hand from a camera and a layout object. Some tests also reach into the client's private app handle through reflection to raise and clear device errors. When the app changes, these copies drift apart. The tests should share one definition of each and should not depend on private fields.

PacerTests declares its own ToMainMenu string, and ActivityTests repeats the same one word for word. The MainMenu scene override in PacerTests builds a "Main Camera" with a Camera component and a "MainMenuLayout" object by hand. Another test class does the same thing in its scene override. OverlayTests and that other class both declare the BFBLib P/Invokes and pull "appHandle" out of SVClient through reflection. I'll move ToMainMenu into PlayerRun as a public constant, since every UI test already goes through PlayerRun. Device-error raising becomes PlayerRun.SetDeviceError and ClearDeviceError, which use SVClient.instance.AppHandle, so the client has to expose that handle. The scene overrides will call Program.BuildMainMenu(), which I take to be the app's own main-menu builder. That way the tests follow whatever the real scene contains instead of a two-object copy that may already differ from it.

In PacerTests, ToSetPacer becomes PlayerRun.ToMainMenu plus the set-pacer click. The control-panel test's script is built from PlayerRun.ToMainMenu. The PacerProbe is still added only when GameObject.Find("Pacer Probe") is null, so reloading the scene does not create a second probe. The existing tests should pass unchanged. They are the check that BuildMainMenu produces a layout the hard-coded click coordinates still hit.